The version-event component still lets link files through to version creation, although only real backup files should get versions. Link entries should be skipped early, just like cancelled work and other non-backup entries. The version-limiting enums have also been renamed, with "no limit" now Unlimited and "too many" now Generic, so this component must use the new names to keep compiling. The frequent-change handling must behave exactly as before: mark a file once it passes the generic version limit, then hold it back while its last sync falls within the generic versioning period.

Today the early guard returns null when cancellation is requested or when the entry's ManagedType is neither Backup nor LinkFile. That means link files go on to be ensured and can end up with a version event. We want only backup entries to get versions, so the guard has to reject anything that is not Backup. I keep the current shape of the condition and put Backup in the slot that held LinkFile. Both comparisons then check the same thing, so the condition becomes "not Backup". It is redundant and could be folded into one comparison later. I still need to check whether any caller expects a non-null result for link files.

The rest is a rename. FileVersionLimitingType.NoLimit becomes Unlimited, and VersionLimitingLevel.TooMany becomes Generic. The other changes probably rename FileRecoveryMode.CloudBaseNotFound to Rebase in the same spirit. The logic has to stay the same. Change statistics are recorded only for filesystem-event sources, when the path's limiting type is not Unlimited and the file is not already Generic. When numberOfChanges is greater than GenericVersionLimit, the file is set to Generic and updated through _fileRepository. Later, a Generic file is skipped while SynchedAt, with null treated as DateTime.MinValue, is newer than DateTime.Now minus GenericVersioningPeriod. The comment above that check still says TooMany and is worth a look.

Tests should show that a LinkFile entry now returns null and a Backup entry still goes on. A count equal to GenericVersionLimit must not mark the file, and one above it must. A Generic file synced inside the period is skipped. A Generic file that never synced is not held back. A path whose limiting type is Unlimited never records statistics.